The grid sources carry needless noise: fully qualified type names where the namespace is already imported, and `unsafe` on fields that hold no pointers. I want this cleaned up across the Cyrodor.Grid code so it reads clearly, with behaviour left unchanged.

In this file, GridPreviewPrintDocument derives from System.Drawing.Printing.PrintDocument, and GridPreviewPrintController derives from System.Drawing.Printing.PreviewPrintController, both spelled out in full. Since the printing namespace is probably already imported at the top, the short names resolve to the same types. The fields `grid` (a GridControl reference) and `pages` (a ulong) are marked `unsafe` even though neither is a pointer. So I drop the modifier on those two. I keep it on `dcPrint` and `printInfo`, which really are CDC* and CPrintInfo* pointers and need it.

I'm staying with short names and not adding `using` aliases, because the other files get the same treatment: Graphics, Rectangle, Control, Exception, ExpandableObjectConverter and Style, plus a duplicate `using System;` removed. The one risk is ambiguity. If another imported namespace also defines PrintDocument or Control, the short name stops compiling or binds to the wrong type. A clean build with unchanged printing and preview output is the check that matters.